On desktop, asking the platform for a device id crashes if the run-mode data has not been read yet. The code assumes the data is always there, but early in startup it can still be missing. Callers should get the hardware identifier in that case, and a non-empty DeviceId from run-mode data should still win once the data is loaded. Two related helpers also need their edge cases pinned: a point behind the camera must not count as in view, and converting null to a long must give 0 the same way the int conversion does.

WinPlatform.getDeviceId checks _v.isNotEmpty(GameMgr.RunModeData.DeviceId) before falling back to the hardware identifier. That check dereferences RunModeData without a guard, so any call made before the run-mode data is read throws a null reference instead of returning an id. The comment there already states the intent: a non-empty DeviceId from run-mode data takes precedence, and otherwise the hardware id is used. A missing RunModeData should simply count as "no override".

The smallest fix is a null check on GameMgr.RunModeData ahead of the existing emptiness test, so both a null object and an empty DeviceId reach the fallback. I could make RunModeData never null, for example by giving it a default instance. But other code probably treats null as "not read yet", so changing that global is riskier than guarding the one reader. Other readers of RunModeData.DeviceId elsewhere may have the same assumption and still need a look.

For the test, I save GameMgr.RunModeData, set it to null, and assert that new WinPlatform().getDeviceId() equals SystemInfo.deviceUniqueIdentifier. I restore the value in a finally block so the global state does not leak into other tests if the assertion fails. The test goes after the existing platform-call checks.

While I'm in these tests, I'm pinning two neighbouring edge cases. First, GTools.isInCameraView must reject a point behind the camera. A projection that only checks the screen rectangle would accept a point at the screen centre even with negative depth. So the test builds a camera and checks the pixel centre at z 5 and z -5. It expects true and false, assuming the default camera sits at the origin facing +z. Second, _c.ToLong((object)null) must return 0L. That mirrors the existing check that ToInt of null gives 0, and I'm adding it to the same expected-values array.